When the subscriber key box (txtAboneKodu) is showing its masked form, any characters typed or pasted into it are dropped from the stored key. Only deletions are kept. Typing and pasting into the masked box should update the real key at the caret, just as they do when the box is unmasked.

While the text contains a '*', the TextChanged logic works out the change by comparing the box text's length with _actualApiKey. It probably sets deleteCount to the key length minus the text length. Only deleteCount greater than zero is handled, and that path removes characters at the mapped caret. When the text grows, deleteCount is negative and nothing happens. The typed characters never reach _actualApiKey, and the next re-mask overwrites them.

I'll add a deleteCount < 0 branch that uses the same caret rule as the unmasked path: the new characters end at SelectionStart. So the insert index is the cursor plus deleteCount, clamped at zero. The -deleteCount characters at that spot in the box are real characters, not asterisks, so I copy them straight from the text. The index can't pass the key length, because the cursor sits at most at the end of the text. A test should type a key, then insert inside the masked part and check that the key becomes abcdefXgh12. It should then delete that character and check that both the key and the masked text return to their earlier values.